When importing general entries, the checks on whether the Non-GST, import duty and LCT amounts are present sometimes look at the wrong record. As a result, a row's tax codes get validated against another record's amounts, producing spurious or missing tax code validation errors. Each row's tax code validation should depend only on that row's own amount fields.

Within this block, the code builds a list of validation rules that pair a tax code category with a flag for whether the matching amount is present. Gst is paired with the NonGSTAmount flag, ImportDuty with ImportDutyAmount, and Lct with LCTAmount. The three flags come from HasAmount, which is passed e.RecordIndex. The surrounding code evidently works per row through an index i, so e.RecordIndex probably refers to the record from the triggering event rather than the row being checked. When the two differ, every row reads the amount fields of that single record, and the InvalidNonGSTTaxCodeId, InvalidImportDutyCodeId and InvalidLCTCodeId outcomes end up driven by the wrong data.

The fix is to pass i to all three HasAmount calls so the amounts come from the current row. That keeps the existing HasAmount and EMPTY handling and only corrects which record is read. I still need to check how i and e.RecordIndex relate in the enclosing loop, and whether anything else in the method reads e.RecordIndex where it should use i. A test should import several rows whose amounts differ, for example one with an LCT amount and one without. It should assert that each row's tax code validation errors follow that row's own amounts, including the first and last rows.